Back navigation in ValdaTor can get stuck. If the back operation throws, every later back request is silently ignored until the app restarts. Two related problems also show up. The "send notice on back" path can crash or pick the wrong target when the current view is not hosted in a window. The "close current window" path can also pick the wrong window to return to. Back navigation should keep working after an error and should always pick the right previous window.

The back handler guards against re-entry with `isBack`. It sets the flag, awaits `BackPageOperate()`, and then clears it. If `BackPageOperate` throws, the clear never runs, so `isBack` stays true and every later back is dropped. I'll wrap the await in try/finally so the flag is always reset. The exception still propagates as it does now. I could catch and swallow it, but that would hide real failures, so I won't.

The notice path finds the window to notify by excluding `Window.GetWindow(CurrentView).Name`. That call dereferences `.Name` on a possible null result, and it breaks when `CurrentView` is null. I'll prefer `CurrentWindow` when it is set and fall back to `GetWindow(CurrentView)` only when the view exists, using null-propagation for the name. If no name is found, nothing gets excluded, which seems acceptable. The direct-exit path compares the window's `Name` against `CurrentWindow.Title`. Those are different properties, so the current window is probably never excluded and can end up picked as its own return target. It should compare `Name` to `Name`. Tests should check three things: a throwing back operation still lets the next back run, the notice lands on the previous view window, and closing picks a window other than the current one.